On the setup form, the caption labels next to the wired and Wi-Fi manual IP fields (IP address, Netmask, Gateway, DNS Server) carry default designer names such as label5 or label10. The code that enables or disables them when manual IP is toggled therefore reads as a list of unrelated numbers. In the Wi-Fi handler nothing shows which label belongs to which field. That makes the form hard to maintain and easy to get wrong. Give these labels names that say which field and which tab they describe. Nothing should change on screen or in behaviour.

Each tab has a group box with four caption labels, and each label sits beside one of the manual-address text boxes. On the wired tab these are label5, label6, label7 and label8. On the Wi-Fi tab they are label10, label9, label4 and label2, which run IP address, Netmask, Gateway and DNS Server in that order. They all start out disabled. The two CheckedChanged handlers, for radioSetupManualIp and radioSetupWiFiManualIp, set each label's Enabled to match the radio button, alongside the text boxes. The text boxes already have names like textBoxSetupWiFiGateway, but the labels do not. In the Wi-Fi handler the order label2, label4, label9, label10 happens to be the reverse of the text-box order. No one could tell that from the names.

The cause is plain: the designer's default naming was never changed for these eight controls. I want to rename them to match the text boxes they caption. That gives labelSetupIPAddress, labelSetupNetmask, labelSetupGateway and labelSetupServer on the wired tab. On the Wi-Fi tab it gives labelSetupWiFiIPAddress, labelSetupWiFiNetmask, labelSetupWiFiGateway and labelSetupWiFiServer. Each name is simply the text-box name with "textBox" swapped for "label", so the pairing is obvious. I am following the scheme the code already uses rather than making up a new one.

Another way would be to leave the names alone and add comments in the handlers. It would also be possible to enable or disable the whole group box, or to walk groupBox1.Controls. Comments would drift from the code. Toggling the group box changes how the box itself looks and behaves, and I want to keep this change to names only. Walking the controls would hide which controls get touched. A rename keeps the behaviour exactly as it is and makes the handlers readable.

Each rename has to be applied in four places in the designer file: the construction call, the Controls.Add into groupBox1 or groupBox3, the property block and its section comment, and the private field declaration. The Name string must change too, so that the designer stays consistent with the field. Location, Size, TabIndex, Text, ForeColor and the initial Enabled = false all stay the same. The form code has to follow, with the eight references in the two CheckedChanged handlers updated. In the Wi-Fi handler I will keep each statement on the same control, so label2 becomes labelSetupWiFiServer and label10 becomes labelSetupWiFiIPAddress. That preserves the current mapping exactly and does not reorder anything by accident.

The main risk is a missed reference that still points to an old name, which the compiler will catch. A subtler risk is a crossed mapping, for example giving the Gateway label the Netmask name. It would compile but leave wrong names in place. I will check each label's Text and Location against its new name: the IP address caption sits at y 24, Netmask at 50, Gateway at 76 and DNS Server at 102 in both group boxes. Other labels such as label11, label12 and label14 are outside this change. Something like a resource file or any code that looks controls up by Name may still use the old strings, and that still needs a look.

There is no real logic to test here, but a check should pin down that toggling each manual-IP radio button enables and disables the four captions and four text boxes together on both tabs. It should also confirm that all eight captions start disabled. A quick look in the designer should show the form laid out exactly as before.